The layout form's setters for column and row counts have a doubled "Layout" suffix in their names. This makes them inconsistent with their sibling SetMeterPositionLayout and awkward to read at call sites. They should be named consistently. Behaviour must not change.

SetNbColsLayoutLayout and SetNbRowsLayoutLayout write the value at the given index into both the live array and its temp copy (nbColsLayout/tempNbColsLayout, nbRowsLayout/tempNbRowsLayout). Their doc comments tie them to SetMeterPositionLayout, which has no doubled suffix. So the extra "Layout" looks like a naming slip, not a distinction. I'll rename them to SetNbColsLayout and SetNbRowsLayout and leave the bodies as they are. Adding overloads or keeping the old names as wrappers would just keep the odd spelling around.

Because these are public methods, every caller has to move to the new names. One known caller is the settings-loading loop, which restores all three layout arrays for indices 0–3 through MeteringLayoutForm. Other callers probably exist, and a project-wide search should catch them, since a missed one won't compile. While in the area I'll also lowercase the BrimeVex constructor's MeteringModule parameter to meteringModule. A test only needs to confirm that both setters still update both copies.